When I walk over all rows of a table (for example all people) and some rows are edited partway through, the walk goes wrong. An edited row can come back twice, once as the new live version and once as the saved original. A row edited more than once can be saved more than once. Since the walk stops after the number of rows counted at the start, these extra entries push real rows off the end. Every row should come back exactly once, in table order, showing its value from when the walk began.

The enumerator protects a walk from concurrent edits with three temp objects. One capture table receives rows as they are deleted or updated, with an OriginalRowId column holding the source RowID. One table records inserted IDs. A view joins the live table, minus inserted IDs, with UNION over the capture table and orders by OriginalRowId. The count is taken from the source table before anything is captured, and MoveNext never yields more than that count.

The flaw is that the first half of the view still returns a live row whose old version already sits in the capture table. UNION only drops exact duplicates. An updated row differs from its saved version, so both come through with the same OriginalRowId. If the same row changes twice, the capture table holds two old versions, which makes three entries. Because the count caps the walk, every extra entry at the front pushes a genuine row off the end, so rows near the end are silently lost. I want each ID to appear once. When a saved version exists, it should be the one shown, because it holds the state from when the walk started.

The fix has two parts. The live half of the view must also exclude IDs present in the capture table, which I can do with a NOT IN subquery on that table's ID. The capture table itself must keep only the first saved version of each ID, so I add UNIQUE(ID) to both ways of building it. Whatever writes into the capture table, probably a trigger or an insert elsewhere in this class, then has to ignore a second insert for the same ID instead of failing. I still need to check that statement and change it to an OR IGNORE form if it is a plain INSERT. The chosen-columns path also needs ID among its columns for UNIQUE(ID) to be valid, and I need to confirm that ID is always part of that list.

While I am here, the all-columns path builds its CREATE statement by cutting up the source table's stored SQL. It takes offsets from the first "(", from "TABLE" and "CREATE", and from the last ")", then shifts them by the length of "TEMP ". The code's own comment admits this assumes no defaults that break the parsing. Appending UNIQUE(ID) to that would make it worse. The chosen-columns branch already builds its statement from column definitions, so the all-columns branch can do the same. It can join every definition from SQLiteHelpers.GetColumnsInfo and add OriginalRowId and the UNIQUE clause. The definitions carry name, type, NOT NULL and default but no key or REFERENCES, so the capture table keeps no link to the source table, as before.

Edge cases: a deleted row is missing from the live half but present once in the capture table, so it still shows once. An inserted row is excluded by the existing LEFT JOIN filter, so the count stays accurate. A row updated and then deleted keeps its first saved version. The comments around the view and the count need rewording. The count no longer needs to be defended as a cap against growth, because each counted row now stands once in the view, either live or saved.

A test should create a few hundred people and commit them. It should start enumerating and, after some rows, edit one later row twice and another later row once. The IDs seen must be exactly one through the total, in order, with no repeats and none missing. Afterwards the database must hold the last edit, which confirms that the capture table only shaped the walk.